The property that toggles the avatar, split line and skin buttons misbehaves. Reading it changes the controls, and showing them again leaves the menu button stuck at the avatar's spot. The menu button should return to its original place, and reads should be reliable.

Right now the getter does not just read. It assigns PicSysBtnSkin.Visible into PicAvatar.Visible and PicSysBtnSplitLine.Visible, then returns the result, so every read can change the other controls. A WinForms Visible also reads false while the parent is not shown yet, so the value can be wrong before the form appears. The setter moves PicSysBtnMenu to PicAvatar's X on every call, hiding or showing. With the default layout that is from 123 to 3, and nothing puts it back.

I'll keep the state in a private bool, defaulting to true, and have the getter return it. For the position, I'll save the menu button's location in a nullable Point the first time the controls are hidden. I'll restore that location when they are shown again. Setting true before any hide then leaves the button where it is. Repeated false sets must not overwrite the saved spot with the moved one, so I save only when nothing is stored yet. Tests should cover four things: the default read is true, and a read leaves the three controls' visibility unchanged. A false-false-true sequence should return the menu button to its starting location, and true alone should not move it.